All test classes currently share one test database for the whole run, so rows one class inserts, such as users, teachers, timetables and students, show up in another class's queries. As more classes arrive, including the main-window, administration and substitutes tests, results start to depend on which classes ran first. Each test class should get its own fresh catalog, reused by its own tests, so one class's data never meets another's. The program's SQL connections must actually point at that class's catalog, and catalog names must not collide.

Today the preparation routine in TestHost uses `Own` if it is set. Otherwise it creates one catalog the first time through, stores it in `Catalog`, and after that hands back the same name every time. It then runs `Melvirel.MySqlModule`'s class constructor, because that module fixes its connection when first used. So every class lands in one database. There is a second catch: even if I changed `InitialCatalog` later, `MySqlModule` keeps the connection string it built at first use and would go on using the old catalog.

I'll key catalogs by test class in a dictionary and create one on a class's first use. To find the class without changing every caller, I walk the stack trace to the first declaring type that has methods marked with `FactAttribute`. If none is found, I fall back to an empty key, so such callers share one catalog. After setting `InitialCatalog` and making sure the class constructor has run, I rewrite `MySqlModule`'s private static `connectionString` by reflection, replacing its `Database=…;` part. That replace only matches when the segment ends in a semicolon, which is worth checking against how the module builds the string.

More catalogs per run makes the `HHmmssfff` name risky: two catalogs made in the same millisecond would clash. `DateTime.Now.Ticks` is finer-grained. A test should pin down that two classes inserting the same `UserName` each see only their own row, and that two tests in one class see the same catalog.